Only the batch tab has its own application menu today. The analysis and QC report tabs do not supply one. The analysis tab should offer New, Open, Save, Save As, Export, Print and entries that open the batch and QC report tabs and the plug-in manager. The QC report tab needs new, open, save and print entries. All tabs should build these menus the same way, so the menu code stays consistent and easy to extend.

The batch view fills _AppMenuItems by creating DevComponents.WpfRibbon ButtonDropDown instances inline, setting Header, Command and CommandParameter directly. If I copy that pattern into the analysis and QC report views, the analysis menu becomes hard to read, because its New, Save As and Export entries need sub-items. Each view would also have to reference the ribbon library itself. So I'm putting one protected static CreateMenuItem in the shared base class. It takes a header, a command, an optional parameter and params ButtonDropDown children, which it adds to Items. A grouping entry like New then simply passes null for both the command and the parameter.

In the batch view, I replace the three inline constructions with CreateMenuItem calls. Print passes null explicitly as its parameter. The ribbon using is dropped here because only the base class now needs it. The other two views expose AppMenuItems, and their activities override ApplicationMenuItems to return it, mirroring what batch probably already does. A test should check that the Protocol and Composite items still carry SaveAs with the right parameter. It should also check that the analysis menu's grouping entries hold their expected children.